The printed customer bill does not handle fractional prices correctly. When a counter-sale item costs something like 15.5, its line and the bill total should print the exact amounts ("15.5" as the unit price and line total, with the grand total including the fraction). Today the amounts can lose the decimal part, so customers get wrong bills.

The existing bill printing test only uses whole-number prices: a tea sold 3 at 10 and a Simit row, with the bill expected to show "Çay\t3\t10\t30" and "TOPLAM\t\t\t30". Nothing covers a price with a fractional part. The prices probably travel through an integer or double path somewhere between the sale row in frGunlukTezgahSatis and the text the printer renders, which would truncate or reformat 15.5. I want money handled as decimal from the sale record through to the printed line, and formatted without culture-dependent separators, since the expectation uses a dot.

The test helper Satis probably needs to accept a decimal price so I can add another tea sale of 1 at 15.5m on the same fiş. The test should then pin down the new line "Çay\t1\t15.5\t15.5", the combined total 45.5, that the existing 10-priced line still prints as before, and that three sale rows for fisID 2 end up with hesap = 1 instead of two. The query and printing code in other files that read the price column still need a look.